Several identifiers in the service are misspelled: the connection check is called CheckConnaction, and there are parameters and locals like Passwork, numberTread, modeLvel and connectoPython. This makes the code harder to read and search. Callers should be able to use CheckConnection, and the other names should read correctly, with behaviour unchanged.

The misspellings are confined to names. CheckConnaction is public and is called from the tests, so renaming it to CheckConnection means updating every call site. The test method name carries the same typo. The other names, Passwork in GetDBConnection, numberTread in WriteLog, modeLvel, and connectoPython in the settings code, are parameters or locals. Renaming them changes no behaviour: the connection string, log line format, defaults and timeout arithmetic all stay the same. I still need to look for any other callers of CheckConnaction across the project before renaming it.

I'm leaving Facrot and minutthreadmeasurment alone. They are probably properties of the entity model, so renaming them would reach into the mapping, which is beyond a readability fix. The existing test should keep asserting that CheckConnection returns true for the 1807-34 database and false for a nonexistent one, now under the corrected name.